Each test class starts a game and waits on save and load tasks with its own private copy of the same helpers. The copies have already drifted apart. Some stop after a fixed 600 frames and then call GetResult without asserting anything. The game tests wait on the clock as well, because saves and loads finish on wall time rather than by frames. A slow machine can therefore make the core and map tests fail in unclear ways. The test classes should share one way to start a game, run frames, wait on a task and tap a cell, and they should all use the sturdier wait.

In this file the helpers are a private StartGame and a private Run. StartGame creates a Player on a new temp folder with the prefix "core" and returns EnterManager.main. Run steps up to 600 frames while the awaiter is not complete, then calls GetResult. MapManagerTests holds near-identical copies: StartGame with a "map" prefix, Run, a generic Run<T>, and Put. GameTests has its own Start, NewDir, Until, Run and Tap, marked internal. GameTests' Run waits through Until, which counts seconds of game time and also a floor of 5 s on a Stopwatch.

That gives three copies with two different waiting rules. The frame-only loop assumes file I/O finishes within 600 frames. Since saves and loads complete on the clock, a slow disk or a loaded CI machine can leave the task pending. GetResult then throws something unrelated to the test's subject. This is the failure GameTests already guards against. I want one definition so the guard covers every test.

Another option is to point CoreTests and MapManagerTests at GameTests' internal statics. That would tie unrelated test classes to GameTests, and GameTests still lacks Run<T> and Put. The better choice is a dedicated internal static class holding NewDir, both Start overloads, Until, Run, Run<T>, Tap and Put. It can also hold Restart and an AfterTutorial setup, which the other test files probably repeat. I am calling it Play and not Game, because a type named Game would hide the Game.Managers namespace that ShopTests uses.

A few details need care. Until currently returns a bool, and most callers would just wrap it in an assert, so I will make it assert inside and return nothing. Run then fails with a clear assertion when a task never finishes. When the task does finish, Run still calls GetResult, so an exception raised by the task reaches the caller unchanged. That matters here: TamperedFlagFileIsRejectedByChecksum and the worker test use Assert.ThrowsAny around Play.Run and check the messages "f is invalid." and "wk is invalid.", and a timeout must not be mistaken for those. Until's seconds parameter should default to 67 so callers can leave it out, and Run passes 10. Tap gains an optional frames count so callers can tap and advance in one call.

In this file every StartGame becomes Play.Start(out p) and every Run becomes Play.Run. The private helpers go away, and so does the UniRx.Async using, because UniTask no longer appears here. The temp folder prefix becomes "game" for all tests, which has no effect on their behaviour. MapManagerTests and GameTests move their calls over the same way, and GameTests drops the System, Diagnostics, IO and UniRx usings it no longer needs. Other test files that copied these helpers probably need the same edit and should be checked.

The existing tests serve as the check. The flag save/reload, backup and checksum tests, the worker round-trip and tamper tests, and the map-object and shrine-coin tests should pass with unchanged assertions. One difference is that a save still pending after 600 frames now gets at least 5 s of the clock, and another is that a stalled save now fails Until's assert, where before GetResult was called on an unfinished task. A quick sanity check is that ThrowsAny still captures the checksum exception and not an assertion failure from the wait.